Saved state is keyed by an object's scene and hierarchy path, so renaming or moving an object in the editor quietly orphans its saved data. Designers need a component they can put on an object to give it a fixed id, or to mark it as the owner whose id its children save under. Objects without one should keep today's path ids.

Right now GetUniqueID walks up the transforms and builds "Scene/Root/Child" from the names, adding the sibling index where siblings share a name. GetUniqueIDFromParent returns the immediate parent's id, or empty at the scene root. Both depend entirely on names and placement, so any edit to the hierarchy changes the key. I'll make GetUniqueID check for a UniqueIDReference first and use its ID. The path walk moves into an internal GetPathID. The component's empty-id fallback has to call that, not GetUniqueID, because GetUniqueID would find the component again and recurse forever.

GetUniqueIDFromParent changes meaning. It will use GetComponentInParent, which includes the object itself, so it returns the nearest reference at or above the object, or empty when there is none. That differs from "the parent's id". Callers that store child state under the parent id still need a look, and existing saves keyed the old way probably won't match. GetComponentInParent's default probably skips inactive objects, which is worth checking. Tests should cover these cases:
- No component gives the path id.
- An empty id gives the path id.
- An explicit id wins.
- A reference on the object itself is found before a parent's.
- No reference anywhere gives an empty string.